The manual SEPA due dates screen depends on pieces of the old back office: its own customer finder (obtained through the maintenance object), a dedicated town finder with typed result rows, and separate colour and image resources for the Accept and Cancel buttons. Other code also has no direct way to open the screen for a given customer and amount and get the entered due date back as a remittance line. The screen should stand on its own. Callers should be able to ask it for one manual due date, see whether the user cancelled, and on Accept receive a line flagged as manual.

Today `CargarEventos` styles the two buttons by hand. It copies the fore colour from `Recursos.BotonCancelar` and `Recursos.BotonAceptar` into both `Appearance` and `PressedAppearance`. Further down, it sets `Image` and `ImagePressed` from four separate button objects. `BuscarCliente_Click` gets a `BuscarCliente` form from `Me.goMant.pFormBuscarCliente()` and reads `CCuenta` and `ApelCuenta` from a typed `VistaClientesRow` in `oRowSalida`. `BuscarPoblacion_Click` creates a `BuscadorPoblacionesGridUnica` and reads `CPostal` and `Poblacion` from `oRowPoblacion`. Neither search form is disposed. Nothing public lets a caller pass in an amount and a customer and get a row added to `dsLineas`.

The cause is coupling. The screen reaches into the maintenance object, two specialised finders and a resource holder just to look right and to search. If I want it usable wherever remittances are built, those links have to go. The button control already knows the accept and cancel looks through `VerBotonComo` with `TellaNoBotonSinFoco.TipoBoton`, so I set that once per button. Colours and images, pressed or not, then come from one place and the eight assignments disappear.

For searching I use the generic `zFormBuscador` in both handlers. I bind it with `EnlaceDatos`, naming the table and the columns: "Clientes" with `Codigo,Nombre_Fiscal`, and "Poblaciones" with `Codigo,Poblacion`. I read the result through `RowSeleccionado` by column name. That loses the typed rows, but I prefer it to keeping two bespoke finders alive for one screen. I wrap each finder in `Using` and test the `ShowDialog` return value directly instead of reading `DialogResult` afterwards. The existing rules stay the same. Any result other than OK leaves the current values alone, and postal code and town are replaced together.

The new entry point, `ShowDueDates`, takes a mode, the amount, the customer code, a `ByRef Salir` and the target `VistaLineasRemesasDataTable`. It stores the table in `dsLineas`, pre-fills `AmountEditor` and `Cliente`, and shows the form modally. If the result is not OK, it sets `Salir` and returns without touching the table. On OK it builds one `VistaLineasRemesasRow` from the editors and sets `Apunte_Manual` to True, so these lines stay distinguishable from generated ones. `Salir` is only ever set to True, never reset, so callers should initialise it themselves. The `CDec` and `CDate` conversions assume the editors hold values on Accept. Whether `btnAceptar_Click` guarantees that still needs a look. `Modo` is accepted but not used yet. I also add a `bConCancelar` field, defaulting to True, to record whether the dialog offers Cancel. Nothing reads it yet.

Elsewhere, the test prefill calls `MDFunciones.zCargarEditoresAutorrellenables` behind the test-mode switch. A module now supplies that helper and `_MODO_TESTEO`, off by default, so this screen no longer relies on the old back office for it. Callers that built lines some other way will probably need to move to the new method.

A test should pin down four things. Cancelling sets `Salir` and leaves the table's row count unchanged. Accepting adds exactly one row, with `Apunte_Manual` True and the amount and customer that were passed in. A search that returns OK fills code and name, or postal code and town. A search that returns anything else leaves them as they were.